Once an import of several sdlxliff files starts, it cannot be stopped. Cancelling the import worker has no effect. Every remaining file still goes through the temporary SDL projects, the XSLT merge and the copy step, which can take a long time on a large batch. The export has the same problem. Cancelling should stop the batch before the next file starts, without leaving temporary project folders behind. Separately, the progress-label updates and the XSLT merge should no longer depend on the external AST_Global helper library, so the tool builds and runs on its own code.

The import loop walks `files` and, for each sdlxliff, does the following:
- creates a temporary `FileBasedProject`
- scans and converts it to XML
- runs the replace XSL against the skeleton into `TEMP_FILE`
- builds a second project from the merged file
- generates the target translation and copies the outputs

Progress goes to `main.label_import_progress` through `AST_Global.Forms.Functions.SetProgressText`, and the merge goes through `AST_Global.XSL.Functions.ExecuteXslt`. Nothing in the loop reads `main.backgroundWorker_import.CancellationPending`. BackgroundWorker cancellation is cooperative: `CancelAsync` only raises that flag. Without a check, a cancel request is simply ignored until every file is done.

I am adding the check at the top of each iteration of `foreach (string sdlxliff in files)`, before the temporary folder for that file is created. When the flag is set, I throw `OperationCanceledException`. I considered checking between each step inside a file as well. The SDL automatic tasks (`Scan`, `GenerateTargetTranslation`) are blocking calls, though, and stopping halfway through a file would leave a half-built project and possibly a partial output at the destination. Cutting between files keeps each file all-or-nothing. Throwing, rather than breaking out of the loop, sends control through the existing catch/cleanup path that uses `localProjectFolders`, so earlier temporary folders are probably removed the same way as on an error.

The edge cases follow from that placement. A file that is already in progress finishes before the cancel takes effect. A cancel during the last file lets it complete normally, because no check comes after it. I still need to look at how the catch block and the `RunWorkerCompleted` handler treat `OperationCanceledException`. A cancel should not be reported to the user as a failure with an error message. I also need to confirm `WorkerSupportsCancellation` is enabled on both workers and that something in the UI actually calls `CancelAsync`.

The export side gets the same treatment. Inside the loops over `sourceFiles` it checks `main.backgroundWorker_export.CancellationPending` and throws the same way. While there, I am also keeping `excelFile` out of the files handed to `project.AddFiles`, so the spreadsheet is not added to the SDL project as a source file.

For the helpers, I am routing `SetProgressText` and `ExecuteXslt` through a project-local static class in the `Trados_Sneaker` namespace. The call signatures stay the same: the label plus the text, and the base URI, XSL stream, input, output and argument dictionary. That keeps every call site a plain rename. The export file already uses the `Doc` and `Xsl` aliases, so there only the two using lines change to point at the local class. The remaining form helpers the project uses, such as the ListView drop handling, the folder dialog and window snapping, become source in the project under their existing `AST_Global` namespaces, so other callers compile unchanged. The local `SetProgressText` still has to marshal to the UI thread, since it is called from `DoWork`. I keep opening the XSL `FileStream` at the call site exactly as before.

A test should run a multi-file import and set the cancel flag during the first file. It should then confirm three things: that file completes, the second never starts, and the temporary project folders are gone. A matching export run should stop before the next source file. The XSLT merge should still produce the same `TEMP_FILE` and final output for a sample skeleton as it did before. The progress label should keep updating without cross-thread exceptions.